When ACH notifications are confirmed, two values are handled wrongly. The VAT amount that the bank sends is dropped when the notification is read. The authorization code is taken from the return code ("OK") and not from the traceability code. We need the VAT kept and the authorization code to reflect the bank's traceability number, so that reconciliation is correct. Tests should cover this.

Right now the getTransactionInformationHostingResult constructor reads Amount, BankCode and the other fields from the notification dictionary, but it never reads a "VATAmount" key. That leaves VATAmount unset even when the bank provides it. On the provider side, cod_aut is filled by long.TryParse on consultaInfo.ReturnCode. ReturnCode is normally "OK", so the parse fails and cod_aut is never set. TrazabilityCode (for example "778899") is the numeric value that belongs there. I'll read VATAmount with TryGetValue and decimal.Parse, the same way Amount is read, so a notification without the key still works. I'll also switch the TryParse to use TrazabilityCode. A non-numeric or missing code then just leaves cod_aut alone, as it does today.

In the ACH test, I'll pull the notification dictionary into a local and add VATAmount "19000" next to Amount "119000". I'll assert directly that building the result from that dictionary gives 19000m. Then I'll pass the same dictionary to GetPaymentProcessConfirm, so the test pins down both the parsing and the confirm flow.